Variable names across the project are cryptic or inconsistent. The calibration edit handler calls its database-save thread `Wthread`, while similar code elsewhere uses different names for the same thing. Readers cannot tell at a glance what each thread or connection is for. I want names that describe their purpose, with no change in behaviour.

In the calibration edit handler, a local `Thread Wthread` is declared near the start. Once an edit is accepted, it is created with `ClassDatabase.SaveCalibrations` and started. The form then hides and returns to the calibration list without waiting for the save. The name says nothing about what the thread does. `CreateCalibration` starts the same save under another name, `Thr`. Renaming both to `saveThread` makes the shared purpose obvious and keeps the names consistent. The same rename pass also covers the backup and restore methods and the TCP listener variables in other files.

This is a pure rename of a local. I keep the declaration at the top of the method rather than moving it to where it is assigned, so that the structure stays exactly as it is. The variable is used only in the declaration and in the two lines that create and start the thread, so nothing else needs to change. There is no new behaviour to test. A build and a quick calibration edit, checking that the save still runs in the background, are enough.